The new lucky-draw screens need two small shared things the utility class lacks: whole-number text shown with thousands separators (1234567 as "1,234,567", anything non-numeric left as it is) and the frame texture path for an item's quality. Without them, every view repeats this logic.

Utils today has the XLAT localisation wrapper and similar helpers, but nothing for grouping digits or for picking an equipment frame by quality. The new prize card (LotteryDiyItemRendererEx) needs the frame for an ItemStaticInfo's Quality, and other draw views will probably want it too. So I'm putting both helpers here rather than building the "Texture/Equipment/frame_equipment_" path or the number format inside each renderer. The frame helper only joins the quality number onto that prefix. It does no range check, so a quality with no matching texture gives a path that doesn't exist.

For the number, I parse the string as a long with NumberStyles.Integer and InvariantCulture. That way the output always uses commas, whatever the device locale, as "1,234,567" promises. It also means leading and trailing whitespace and a leading sign are accepted, so "-1000" becomes "-1,000". Text that isn't an integer, or that overflows a long, comes back unchanged. I need to check that this file imports System.Globalization. Tests should pin down "1234567", "999", a negative value, "abc", and an empty string.